When Login is ticked for a non-SQL Server source such as an Access file, the username and password are thrown away if the Trusted Connection box happens to still be checked. Trusted Connection only means something for SQL Server, so credentials entered for other sources should be kept and not silently blanked.

Right now the settings getter stores txtUsername.Text and txtPassword.Text only when chkLogin is checked and chkTrustedConnection is unchecked; otherwise it stores String.Empty. The check box state lingers even when the user switches to a different source type, for example one that uses txtAccessFile. So a user who once ticked Trusted Connection for SQL Server, then moved to another source and entered a login, loses those credentials. The intent stated in the comment is to avoid keeping a stale username for a trusted SQL Server login, and that intent only applies when radSqlServer is selected.

I'll narrow the blanking condition so Trusted Connection cancels the credentials only when radSqlServer.Checked is also true, for both Username and Password, and update the comment to match. I'm not clearing chkTrustedConnection on radio changes, because TrustedConnection is still persisted as-is and the user's choice should survive switching back. Tests should pin down three cases: SQL Server with Trusted Connection on gives empty credentials; a non-SQL Server source with Trusted Connection on and Login on keeps them; and Login off always gives empty values.